The headless script runner can click IMGUI buttons, but it has no way to enter text into an IMGUI text field. It also cannot create an object that starts inactive, the way a scene often holds hidden panels or masks. Because of this, flows that need typed input or that depend on activating a hidden object cannot be scripted. I want script commands that cover both cases.

Today the command loop in Program handles frames, key, click, add, tree, prefs and quit. There is nothing that feeds text to the next IMGUI text field. I'll add a "type" command that mirrors "click": it hands the rest of the line to the host and then runs a frame. It depends on Host exposing a TypeText method, so I still need to check that Host has one and that its next text field actually consumes it. The doc comment at the top also needs the new command, because it is the only usage reference.

For inactive objects, the alternatives are a separate command or an extra flag word. But "add" already treats every word after the path as a type name, so a flag word would collide with that. A "!" prefix on the last path segment keeps the syntax compact. Add finds the last segment with LastIndexOf('/') + 1, which also works when there is no slash. It checks the length first so an empty final segment doesn't index out of range, strips the "!" before MakePath, and calls SetActive(false) only after the components are added. Deactivating last lets the components initialise the way they would in a scene before the object is disabled. Only the leaf is affected, and a "!" on an intermediate segment stays literal. A test should confirm that "add A/!B X" yields an inactive A/B with X attached and no "!" in the name. It should also confirm that "type" fills a text field on the next frame.